The polling helper that waits for background work in the online tests exists only as a private method inside the OpenExample view model tests. Other online test classes need the same wait-until-condition behavior. It should be reachable from the shared stub service fixture so each test class doesn't copy it.

Right now the OpenExample test class has a private static Until(Func<bool>) that polls the condition up to 200 times, awaiting Task.Delay(50) between checks, which is roughly ten seconds. It then asserts the condition with Assert.True. Since it is private, any other online test that waits for asynchronous view model state would have to duplicate it. The natural shared home is StubServiceFixture, which these online tests already build around. So I'm moving the helper there as a public static method. Static suits it because it uses no fixture state, and callers can write StubServiceFixture.Until without holding the fixture instance.

The fixture file needs System.Threading.Tasks added. The OpenExample tests switch their three calls to StubServiceFixture.Until and drop their private copy. Their using System also goes, since nothing there needs Func anymore. The loop, the limit, the delay and the final assertion stay exactly as they are, so existing tests keep their timing and failure behavior. A short doc comment should note the ten-second wait. The OpenExample tests passing unchanged is the check that behavior is preserved.